A module's folder position in the tree (TREE_POS) is read as a raw string, while its display name and long text are read through the resource manager. As a result, tree folder paths cannot be localized and show untranslated. TREE_POS should be resolved the same localized way.

Right now the constructor sets m_strTreePos from info.getRawString("TREE_POS"), next to the ID and HIDDEN handling. That runs once, so it takes whatever literal string sits in the data set. The other user-facing texts, DISPLAY_NAME and LONG_TEXT, are read in the method that builds a CInfoClass from the "_Info" table and calls info.getString(..., m_rm). Because of that split, folder names in the tree skip the localization that names and descriptions get. I'm moving the TREE_POS read into that method and switching to getString with m_rm. I'm not just swapping the call in place, because keeping all the localized reads together means they resolve from the same source. I'll move the comment that explains TREE_POS as well.

One open question: does getString treat an empty or missing TREE_POS like getRawString did, returning "" so the module stays below the root? I'll need to look at that. I also need to check whether anything reads m_strTreePos between the constructor and that method. A test should cover a localized TREE_POS resolving to the translated folder path, and an empty TREE_POS still placing the module below the root.